Most of the controls on the booking specifications dialog do nothing. Entering a changed price and taking it over, adding or editing the payer's bank account, picking a payment or booking method, choosing the tariff or running contract that settles the course, and ticking extra costs, discount cards, the one-time amount, the reduced price or a percent or fixed discount all leave the booking and its price unchanged. The dialog should also open maximized when the booking flow asks for it, and stay open when a confirmation fails. Bookings made through this dialog are otherwise wrong.

The class has its price logic: calculatePreis, getSelectedPriceItem, fillZahlart and the noCheck guard. The events of its controls, however, have no handling here. The discount spin edits, the tariff and discount checklists, the contract grid, the payment combo, the price-change button and the bank-account button never write anything into K3Daten.BookingMethods. Because of that the price shown and the data the booking code later reads from BookingMethods never reflect what the user picked. I plan to add one handler per control. Each one updates the matching BookingMethods field and then recalculates.

The discount is stored in one place only, BookingMethods.Rabatt, as a percentage. I'll keep it that way and not add a second amount field. The percent spin takes the absolute value, rounds it to one decimal and caps it at 100. The currency spin converts the amount into its share of the gross price: it takes the net of the selected price item, or BookingMethods.PreisNetto when no item is selected, grosses it up with BruttoNetto, and guards against a zero gross so it never divides by zero. chkRabattFix decides which of the two spins is enabled and recalculates unless noCheck is set.

A few handlers need care because of their order. The price change adds a "Preisänderung" entry to priceData, or reuses the existing one, and sets its VAT and net amount. When that entry is already selected, setting EditValue to the same value probably does not raise EditValueChanged again, so in that case I call cboPriceModell_EditValueChanged directly. The same reasoning applies to the reduced price checkbox: it falls back to "Normalpreis" when the course has no "reduzierter Preis" model. The tariff checklist allows only one ticked item. ItemChecking unticks the others under noCheck, so the ItemCheck events those untickings raise do nothing. ItemCheck then sets BuchungsIDMitgliedschaft, IDMitgliedschaft and DefinedByCourse, and clears the membership once nothing is ticked. Double-clicking a running contract sets VerrechnungsID, marks it as chosen by selection, and ticks the matching tariff. selectGeradeGebuchtenTarif reuses that path for the first row.

The discount cards only react while noRabattkartenChange is true; the flag's name is unclear, but that is how it gates changes. They are refused while their layout group or the list is disabled. A ticked card whose tariff bills a third party goes into RabattKartenMitWeiterberechnung, capped by MaxAmountForThirdPartyAmountOnRabattcard when that cap is above zero. Any older entry for the same card is removed first, so ticking a card twice never stacks. Extra costs write "Selected" back only when the index is in range and the column exists.

The bank-account button works on the orderer if one is set, otherwise on the participant. It creates or edits the first account, records replication entries when replication is on, saves, and then rebuilds the payment methods so the ones needing an account appear. Closing is cancelled only when the result is OK and the formclose flag is false. Load maximizes the form when CHelperClasses.ForceMaximizeWindow is set. I leave some designer-referenced handlers empty (the discount card list's click and selection change, and spinEdit1), since the events are probably wired in the designer. Other parts of the booking flow are changing alongside this, for example the membership contract and invoice creation that read BookingMethods. I still need to check how they use the values set here.

Tests should pin down the following. A currency discount of half the gross price gives Rabatt 50, and a zero gross gives 0. Percent input is capped at 100. Ticking a second tariff unticks the first and switches the membership, and unticking the last clears it. A repeated price change updates the price without adding a duplicate model. A third-party card amount is capped correctly and not added twice. The dialog stays open on OK while formclose is false.